The clip drift correction is hard to read. The flag that says a nudge is already running is named as if the clip were in sync, and the 3% slower and faster factors are written out as bare numbers. I want this tidied so the code states what it means, with no change in behaviour.

For each voice I compare voice.time with the world playhead and pick a threshold. The flag is true when the pitch already differs from speed by more than 0.005. That means a nudge is running, and the larger-drift check then uses NudgeUntil instead of NudgeFrom. The flag is called matched, which reads as the opposite of what it means, so I'm renaming it nudging. The comment above it already says exactly that. The target is written as speed times 0.97 or 1.03. I'll express it as one nudge strength, 1 minus or plus a named value, so the two factors can't drift apart and can be tuned in one place. That value must be 0.03 to keep the 0.97/1.03 that the comment promises.

The check that writes only on a real change stays as it is. A test should pin this down at time scale 1. When the clip is ahead past NudgeFrom, the pitch should become 0.97. When it is behind, 1.03. While nudging, the pitch should hold until the drift drops to NudgeUntil or below. While doing this cleanup I'm also replacing the unused out locals in NukeRecorder's Armed call with discards.